Across the generated JalroVex classes, the collection properties hard-code their type's namespace: some write `global::JalroVex.XmlObjectCollection<...>`, others `JalroVex.XmlObjectCollection<...>`. This pins every property, field and constructor call to one specific definition and mixes two spellings. I want the collection type written by its simple name everywhere, so each file resolves it the same way from its own namespace and imports. The element types inside the brackets should keep their current qualification. Public property names, attributes and the element names passed to each collection must stay exactly as they are.

In this class, each repeating element is exposed as a getter-only property: CodeList, ConversionRate, ModInfo, Producer, InsuredOrPrincipal, Location, RemarkText and FileAttachmentInfo. Each property's type is spelled out as `global::JalroVex.XmlObjectCollection<global::JalroVex.X>` and carries an `ElementInfoSeqClsCol` attribute with the element name. The sibling classes use the same pattern but write `JalroVex.XmlObjectCollection<JalroVex.X>`. In one class with `FarmPolicyUpdateRenewRq` the backing fields and the `new ...("CodeList", "", 0, -1, false)` constructions also use the `JalroVex.` prefix. The cause of the problem is this hard-coded namespace on the collection type. It forces one binding no matter what the file imports, and it has spread inconsistently between files.

I'll drop the namespace qualifier from `XmlObjectCollection` only. The generic arguments stay as `global::JalroVex.CodeList` and so on, because the element classes do live in JalroVex, and qualifying them guards against clashes with short names like `Location` or `Producer`. I could standardise everything on the `global::` form instead, but that keeps the collection tied to the JalroVex namespace, and loosening that tie is the point. The attributes, getters, doc comments and element names don't change.

One edge case needs care. These files declare `namespace JalroVex`, and C# looks up the enclosing namespace before using directives at the top of the file. So if a `JalroVex.XmlObjectCollection` still exists, the simple name will probably still bind to it. I need to check which definition each file ends up with, and whether any file sees two candidates and becomes ambiguous. Property types, backing fields and constructor calls must all agree within a class, or the getters won't compile. That means the fields and `Init`-style constructions in the partner files change along with these properties, which the other files already do. Some files use `LiquidTechnologies.Runtime.Net40.`-qualified attributes, so their imports probably differ, and I should check that the name resolves there too.

For tests, the whole set of classes must build. A reflection check should confirm that every property marked `ElementInfoSeqClsCol` returns the same collection type as its backing field. A round-trip test should load and save a document with several CodeList and InsuredOrPrincipal items and check that the element names and item order come out the same. Clone should still iterate every collection without hitting a null.